On machines whose culture uses a comma as the decimal separator (German, for example), the enlarged EQ band label fails to show frequencies in kilohertz. It should show the same "k" form as everywhere else. Also, the TickLargeStep property's designer default should match its real default.

The kilohertz label builds its text from a whole part `a`, then "k", then the two digits after the point of `b`. It gets those digits by formatting `b` with "0.00" and taking element 1 of `Split('.')`. That format follows the current culture, so under de-DE it yields "0,25", the split finds no '.', and indexing [1] throws. I could split on the current culture's decimal separator instead, or compute the remainder with arithmetic. Formatting with `CultureInfo.InvariantCulture` is the smallest change and keeps the existing comment's reasoning valid: with `b` between 0 and 1, "0.00" always has exactly one '.'. A test should set the thread culture to de-DE, build the control with an Fc such as 1250, check the kilohertz label, and restore the old culture afterwards.

Separately, `TickLargeStep` declares `DefaultValue(100)`. The real initial value is probably 1, which needs a look. If so, the designer treats the real default as a change and writes it out, and Reset does the wrong thing. I'll set the attribute to 1 and make the same fix on the sibling controls that declare `TickLargeStep`.